The converter mishandles two kinds of C++ top-level lines. Forward class declarations are not recognised as such, so they fall through to the generic handling and can leave invalid Java in the output. Method headers that carry the orphaned-implementation marker still cause the code to switch into the main namespace's globals section, even though those bodies are meant to be placed elsewhere. Forward declarations should be converted (or dropped when they are moved), and marked orphaned implementations should not be pulled into the globals class.

In the main line loop, template headers and access labels have dedicated branches, but nothing matches a forward declaration. Such a line probably ends up in a later branch or is copied through as is. When a standard method header, constructor header or declspec property is met outside any type brace, the loop sets pendingBrace to 'm' and, if the line is kept, calls GlobalMembers.GetMainNamespaceCode so the method lands in the globals class. That holds even for a header tagged with OrphanedMethods.OrphanedImplementationMarker, whose body belongs with its class rather than in Globals.

I plan a branch on _g507._g540 placed before the access-label check. It calls ClassDeclarationConverter.ConvertForwardDeclaration with an empty prefix and keeps the line only if it was not moved. That way the logic stays in the class-declaration converter instead of being repeated here. For the globals switch, I add a check that the line does not contain the orphaned marker. Together with the 't' brace count and keep, it is what the condition checks. Separately, typeKeyword is never read, so it goes. The summary above ConvertReferences currently sits on the currentMember field, so I give the field its own comment.

Another file is changing CommentWriter._g176 so that it comments a line out rather than stripping comments. The method-header code here uses _g176 to get a clean line, so it has to call _g174 on a copy of lines[i] directly, or the name lookup would see a commented-out line. Other callers of _g176 still need a look. Tests should cover a top-level forward declaration, both moved and not moved, and a marked orphaned method header that must not open the globals section. They should also check that an ordinary global method still does open it.